The related-record properties on this model (the goods received note, the customer it is authorised to, and the employees who authorised and approved it) load their records from the DTO `_X` helpers by passing a filter fragment such as " and downlinetable.EntryID = …". Across the models these fragments are written in many different ways: "ID=", "id=", "EmployeeID=", "AND dbo.tbCustomer.EntryID = …". The lookups are meant to be made consistent project-wide. Each property should fetch exactly the row in the related table whose EntryID matches the foreign key. Its null and caching behaviour should stay as it is.

Each of these four getters returns null when its key is unset. GoodsReceivedNotesFK and AuthorisedTo are checked with < 1, and AuthorisedBy and ApprovedBy with == null. Otherwise the getter fills a backing field through ?? and takes element [0] of the list that GoodsReceivedNotes_X, Customer_X or Employee_X returns. What goes to those helpers is an " and …" fragment that refers to an alias, downlinetable. That only works if the helper wraps it inside its own query that defines that alias. Other models pass fragments with different column names and table prefixes, so the helpers are probably being moved to take a complete statement rather than a WHERE tail. Either way, a fragment tied to a hidden alias is brittle.

I'll give each getter a full "SELECT * FROM tb<Table> WHERE EntryID = <key>" that names the related table directly: tbGoodsReceivedNotes, tbCustomer, and tbEmployee for both employee properties. This matches what the neighbouring models now pass. I'm not keeping the alias fragment, because it would leave this model as the one caller relying on a query shape the helpers may no longer build. The null guards, the caching through the backing fields and the [0] indexing stay exactly as they are. So a key that matches no row still throws rather than returning null. I'm not changing that here.

The `_X` helpers need a look, to confirm they run the string they are given as-is and that these table names match the schema. Every other model still using fragments has to be converted the same way. A test should check four things. Each property returns the record whose EntryID equals its key. It returns null for a zero key, or a null key on the nullable ones. A second access reuses the cached instance without querying again.